In the fortress level, only the first enemy wave appears. Later waves find no spawn zones because those tiles are cleared once the first wave is placed. Every wave should spawn at the level's original spawn zones so the player can defend through all four.

Right now Spawn builds spawnT as a local list each time it runs. It fills it from the tiles in Grid.listTiles. After placing enemies it sets every tile in spawnT to Tile.onTile.none. On the next wave the fresh local list finds no spawn-zone tiles, so nothing spawns. The existing comment already points at this. I'll make spawnT a field on Game_Pimp so the first Spawn gathers the tiles and later waves reuse them. The clearing loop stays, and I'll update its comment.

I could instead put the tiles back to a spawn-zone state after each wave. But clearing them to none probably exists so units can move onto those tiles between waves, so I'd rather keep the clear and just remember where the zones were. I still need to check how the gathering loop behaves on later calls. It probably matches on tile state, so cleared tiles shouldn't be added twice. The test should check that each of the four waves brings two enemies, that the game reaches the menu afterwards, and that no exceptions are logged.